When someone picks PIDs for a car screen from the default list, the stored items carry only a display name and no link to the actual PID. That means the screen has nothing to monitor and shows no live values. Picked items should keep their PID so the car screen can display real readings.

When options.Items is null, LoggableItemSelector builds its default list from StandardPIDs.All, skipping every Id where Id % 0x20 is 0. Each entry becomes a LoggableItem whose only field set is DisplayName = p.Name. Whatever the user picks is stored as a name and nothing else. Anything that needs to know which PID to poll, probably the car screen's registration with the PID monitor, cannot resolve it. The fix is to set Parameter = p when building each item, so the selection carries the PID object itself. I prefer this to looking the PID up again by name later, which is fragile and duplicates work.

Items passed in through options.Items are left as they are. Callers that supply their own list still need a look. The car screen test should assert against Parameter.Name rather than DisplayName. It should also check that, once connected, a picked PID such as Throttle position shows a numeric value with its unit on the car list.